When a skill's effect uses the second pooling mode, kept under its unit, a timed destroy entry that names a target hides and reparents the whole effect instead of just that target. The rest of the effect should keep playing, and the target should reappear when the effect is reused.

Today, when a timed destroy entry expires with poolingType2 set and a PoolOwner present, the code deactivates gameObject and moves it under PoolOwner. That treats one entry's timeout as the end of the entire effect, so any other parts still playing vanish with it. For a skill effect that already lives under its unit, the entry's TargetObject is the only thing that should go away. I'll hide only data.TargetObject in that branch and leave the effect active and where it is.

Because the effect is never deactivated and reparented in this mode, the target has to be shown again on reuse. The reset loop already sets fStartTime back to fDestroyTime for each entry, so I'll also reactivate TargetObject there when poolingType2 is true. That needs a null check, since an entry may have no target. The expiry branch assumes a non-null target, and I should check whether entries without one can reach it. A test should build an effect with a child target and a short destroy time, step the loop, and assert that the effect is still active while the target is hidden. It should then toggle the effect off and on and assert that the target shows again.